The sort direction on ParamEditSortEventArgs is set in inconsistent ways across editors: bare 1 and 2, casts from a SortDirections enum, and several unrelated enums. Editors and controllers should share one typed up/down vocabulary so that a move up or down cannot be misread.

In this editor, the focused Up or Down button builds a ParamEditSortEventArgs and sets Direction by casting ParamEditSortEventArgs.SortDirections.Up or Down to int. Other editors assign literal 1 and 2. Still others use ParamEditSortDirection, ListDirection, or MenuStateList.EditDirection. The controllers then compare against 1 and 2, InstructionDirection, SortDirection, or a cast to ListDirection. Everything works only because the numbers happen to match, and comments about 1 meaning up and 2 meaning down are doing the work a type should do.

I'll make Direction typed with a nested ParamEditSortEventArgs.SortDirection enum that has Up and Down. Every sender and every handler then uses that enum, with no casts and no raw numbers. Keeping an int property alongside the enum would let the mismatch come back, so I won't. Once the types line up, the compiler finds every place that still assigns a number or a foreign enum. I still need to check the remaining editors and controllers, and any handler that tests for values other than up and down. The comments that explain 1 and 2 should also be revised. A test should check that pressing Up or Down moves the selected item and its definition by exactly one place in the matching direction, and that the boundary guards still hold at the first and last index.